In the chart colour code, the loops that read and restore series fill colours name each series `c`, which tells a reader nothing. I want a descriptive local name in both loops so the code is easier to follow and review. Behaviour must not change.

There are two loops over `chart.SeriesCollection()`, both running from index 1 up to `series.Count` and both holding each entry in a local `c`. The first adds each series' name and its `Format.Fill.ForeColor.RGB` to `outcome`. The second looks the name up in `presetColours` and writes the saved colour back when the name is found. A one-letter name makes these loops harder to read than they need to be. I'm renaming the local to `seriesItem` in both places. I'm not using `series`, because that already names the collection, and I want to avoid a name that looks like a shadow of it.

This is a pure rename inside the loop bodies. The comments, the duplicate-key behaviour of `Add`, the `TryGetValue` skip and the return values all stay as they are. No other file refers to a local, so nothing else has to change. The existing tests of saving and restoring colours should still pass without any edits.